In the rounds dialog that feeds the annual ranking, two things go wrong. If the user types a number into the "best rounds" spin boxes instead of clicking the arrows, the ranking under Mono still uses the old number, so the wrong count of rounds is kept. Also, on individual-only days the best rounds are sorted by the team play type, which is empty there, so the wrong rounds can be struck. The ranking should honour the typed count and sort by the play type of the individual ranking.

When OK is pressed, the handler reads CShort(SpinRunden.Value) into MFlag and CShort(SpinRundenMin.Value) into SpinRundenMin.Tag. Under Mono, once the text of a NumericUpDown has been edited, Value stays at the old number. A user who types "2" gets the previous count. Rather than depend on validation or focus changes to commit the text, I read the number from Spin.Text with Val and clamp it to Minimum and Maximum, so what is shown is what is used. A small helper applied to both spin boxes does this. Empty or garbage text gives Val 0, and the clamp then raises it to Minimum.

The second fault is in picking TournamentWertArt, the play type Kopiere sorts the best rounds by. Apart from the rank-point and Eclectic cases, it always takes Tage.SpArt_0. That is the team ranking's play type. On individual days (Turnierart = 0) it is probably left empty, as in the test data, where only SpArtE_ is filled there. The individual play type lives in SpArtE_0. So I choose SpArtE_0 when Turnierart is 0 and keep SpArt_0 otherwise, matching the ranking FJahreswertung opens. The comment should say so.

The test fixture should fill SpArt_ only on team days, so the individual days look as they are really stored. The best-rounds test should set SpinRunden.Text = "2" instead of Value. In stroke play it then pins down that the two rounds with the fewest strokes count: Carl 151, Berta 152, Anton 153.